Searches that use a set constraint, such as MaxValue, MinValue, TypeName or UnitMeasurementName with a list of allowed values, can fail with an invalid cast when the query is built. This happens when the constraint's values are not held in an array of exactly the expected element type. These searches should run and bind the listed values no matter how the caller filled the set, so that set-based filtering works reliably.

When SetConstraintValues is non-null, the query builders cast it straight to double[] or string[] and pass that array to StarfishQueryFactory.CreateDataValue. That direct array cast only works when the runtime object already is an array of that exact element type. If the set was filled any other way, the cast throws, and the search fails before it reaches the database. I should still check how SetConstraintValues is declared and populated. The conversion I plan to use only compiles if the property is enumerable, so it is probably a non-generic collection such as IList or Array. Whatever it holds, it is not reliably a typed array.

The fix is to enumerate the values, cast each element with Cast<double>() or Cast<string>(), and build a fresh array with ToArray(). This needs System.Linq imported. Changing the property's declared type would break callers. Cast<T> unboxes each element, so a boxed int in a double constraint would still throw. That is acceptable, because the old code would have failed there too. The same cast pattern appears in sibling criteria builders: ConedGasSG, BaseStages (int), CoefficientValue, Comment, WGR, FluidFileName and others. They should all get the same treatment. Tests should build a set constraint from a list or object array, run each search path, and check that the bound value array holds the expected elements in order.